The recipe book's mastery toggles take their names from the object list through an index constant that is not tied to the food station ids. As the project's enum names are made consistent, those four grade tabs must still show the right station names.

Right now, for each of the first four entries in uiLabelGrade, the recipe book calls m_xmlObjList.GetData with (int)E_OBJLIST_DATA.INDEX_INSTANT + i. When that succeeds, it turns on the matching toggle and sets the label to szName. The base is an object-list index constant, not a food type id. Elsewhere the code now keys station objects on E_FOOD_TYPE values: E_MATERIAL_TYPE sets tree_food, sea_food, pig_food and amy_food to E_FOOD_DOUGH, E_FOOD_SOURCE, E_FOOD_MEAT and E_FOOD_CHEESE, and the main food dialog checks against E_FOOD_TYPE.E_FOOD_CHEESE. So I will base the lookup on (int)E_FOOD_TYPE.E_FOOD_DOUGH + i.

I could route the lookup through E_MATERIAL_TYPE. But that enum describes where a material is made, not a recipe grade tab, so using the food type directly is cleaner. The new form adds i to the base, so it depends on DOUGH, SOURCE, MEAT and CHEESE having consecutive ids. I still need to check that. The i < 4 guard and the behaviour when GetData fails stay as they are. A test should open the recipe book and check that the four active toggles carry the names of those four stations, in that order.